The main window's wallpaper, hotkey and update-check code relies on magic numbers and scattered casts. The daily update check compares the interval setting to the raw integer 0 while the weekly and monthly branches use named modes. The hotkey is cast to an unsigned integer every time it is registered or shown in a message. Every call that sets the desktop wallpaper passes a bare 0x01 flag. This is hard to read and easy to break when the settings types change. I want the same behaviour expressed with named values and without redundant casts.

Today the update check in the main window reads `_settings.Fields.UpdateInterval` three ways. The weekly and monthly branches compare against `UpdateIntervalMode.Week` and `UpdateIntervalMode.Month`, but the daily branch casts the setting to int and compares with 0. That works only while the first enum member is the daily one. If someone reorders the enum, daily checks silently turn into something else. I will compare against `UpdateIntervalMode.Day` so all three branches read the same way. Before I do, I need to confirm that `Day` really has the value 0. Settings files already on disk probably store the numeric value, so if `Day` were anything else, existing users would see their update interval change. The thresholds stay as they are: at least one day for daily, more than 7 for weekly, more than 30 for monthly.

The hotkey code casts `_settings.Fields.HotKey` to uint in three places. One is the `RegisterHotKey` call, which adds 64 to turn the stored index into a letter key code. The other two build the "unable to register" and "successfully registered" messages, where the same sum is cast to char. I want those casts gone. That only compiles if the settings field is itself a type that `NativeMethods.RegisterHotKey` accepts directly as its key argument, probably uint. I still need to check the settings class and make its type match. If it is an enum, dropping the cast breaks the call. Changing the field's type could also affect how saved settings are read back, so the load path needs a look too. The char conversion stays explicit, and the offset of 64 stays exactly where it was, so the displayed letter does not change.

There are four `SystemParametersInfo(SPI_SETDESKWALLPAPER, …)` calls that pass 0x01 as the last argument. Two are in the path that applies an image directly or converts it to a bmp. Two are in the path that writes a resized `Wallpaper.bmp` or falls back to the original file. The value 0x01 is the Win32 `SPIF_UPDATEINIFILE` flag, so I will name it. `NativeMethods` already holds `SPI_SETDESKWALLPAPER`, which makes it the natural home for `SPIF_UPDATEINIFILE`. The constant should be declared with the same type the `fWinIni` parameter of the P/Invoke signature expects, so the calls compile without a cast. If that constant is not there yet, it has to be added.

I am deliberately not changing the flag's value. One could argue for also passing `SPIF_SENDCHANGE` so other windows get notified. That would be a behaviour change, though, and this task is only about naming. The error handling around each call is untouched: a zero result still opens a `CrashReport` with `GetLastErrorText()`.

I am also not wrapping the four wallpaper calls in a helper, even though they repeat. Each one reports a different path in its crash message (`strPath` or `wallpaperPath`), and keeping this change mechanical makes it easy to check that nothing moved.

For tests, the behaviour should be pinned rather than the syntax. A daily setting with a last check one day ago should trigger the update check, and one with a last check earlier the same day should not. The hotkey message should still contain the same letter for a given stored value. If the test harness can intercept `NativeMethods`, the wallpaper call should still receive flag value 1.